When a category's saved correct count reaches 10, the home screen shows all ten marks, but its stage trophies and buttons are not set properly. For the UsoYan category no trophy or button is set at 10. For the Fiesta category, whose trophy objects carry the PinoySlang names, only stage 1 is set. So stages 2 and 3 show whatever state they had before, and a fresh load can leave them playable or not gold. A perfect score of 10 should look the same as 9 or better: all three stages show gold trophies and their buttons and icons are locked.

In this part of HomeCtgryRndMngr, each category has a switch on its correct count. The case 10 branch for UsoYan turns on UsoYanCorrect1 through UsoYanCorrect10 and then breaks. It never touches UsoYanStatus, UsoYanButton or UsoYanIcon, or their 2 and 3 variants. The case 10 branch for Fiesta turns on the Fiesta marks, then sets only PinoySlangStatus to the gold sprite and disables PnoySlangButton and PnoySlangIcon. The existing comments say outright that the rest keeps earlier state.

That is the bug. Case 10 only looks right if something earlier in the same session already set stages 2 and 3. From a clean scene load with 10 saved, those stages come up in their default look and may still be clickable. The new comments describe the wanted state as "as at 9", and case 10 should reach it on its own.

I could have case 10 jump into case 9's code with goto case 9, or pull the gold-and-lock work into a helper. But the switch is written out line by line everywhere, and the same fix is going into the other categories in this partial class: Chibugan, HayupKa, Berde, PinoyKaNga, Matiks and HuU. So I'll add the same explicit statements to each case 10: load the trophyGold_sprites sprite from Resources into the Status images for stages 1, 2 and 3, and set interactable to false on each Button and Icon. I'll also rewrite the comments so they stop describing the carry-over. Order does not matter, since every assignment is independent. Loading the sprite again each time is the same pattern the code already uses.

A test should run each category's update with a count of 10 on a freshly reset UI. It should check that all three status images use the gold sprite and that all three buttons and icons are not interactable, with no earlier call to 9 first. It is also worth checking that 10 and 9 leave the trophies and locks in the same state. The only difference should be the tenth mark.